When allocating a new invoice or order number fails during checkout, the error only reaches the console and the checkout goes on. Records then get saved under a number that was never allocated. The user should see the error, and the checkout should stop.

Today the checkout reads the highest number and inserts the next one inside a transaction. If that throws, the catch block rolls the transaction back and writes ex.Message to the console, and that is all. Execution falls through, and every later insert and report query keys on whatever textBox2 happens to hold. The user never learns that anything went wrong. The same pattern appears in both transaction blocks in this file, and the sibling save, order and sale forms follow it too.

In both catch blocks I keep the rollback and the console line. Then I show the message in a MessageBox, reset label58 to "0", and return. Retrying or falling back to a computed number would risk duplicates, so stopping is the honest choice. The checkout's other state still needs a look, to confirm that an early return leaves nothing half-written. A test should make the allocation throw and then check three things: a message is shown, no rows are stored under the stale textBox2 value, and label58 reads "0".